The logs lookup for a task does not use the task it is given. It searches the log store by the name of whatever object is currently selected in the window. When the caller passes a task other than the selection, the wrong logs come back. When the selection is a database rather than a task, the lookup fails outright. The lookup should return the logs of the task it was asked about, whatever is selected. Some redundant casts and conversions nearby should also go, so the code says what it means.

TaskGetLogs takes a sqTask parameter named Task, but the query it builds ignores it. It casts the window field SelectionObject to sqTask and uses that object's Name in the QueryDocument for "TaskName". The result is then limited to 100 entries, sorted by "Time" descending. Whenever the argument and the selection differ, the method returns the selected task's logs instead of the argument's. Elsewhere in the class SelectionObject can also hold a sqDB. In that case the cast throws an InvalidCastException instead of returning anything. The fix is to build the query from Task.Name, so the method depends only on its argument. I won't add a null or type check on SelectionObject inside the method. The method has no reason to look at the selection at all. The callers still need a look: if any of them relied on the selection and passed something else, they should now pass the intended task. The query limit, sort field and direction stay as they are.

While in this area I'm removing casts that do nothing. In both connection-failure branches the DB params are logged with ((string)X.getDBParams().ToJson()).ToString(). The value goes straight into a List<string>, so ToJson already yields a string, and both the cast and the ToString are noise. The Edit Json handler calls ToString on TextRange.Text, which is already a string. In the row-highlighting code, Items.IndexOf on the task and DB tables takes an object, so casting SelectionObject to sqTask or sqDB first adds nothing. The GetType checks already pick the right table. None of this changes behaviour: the logged message, the parsed text and the found index should all be the same.

One edge case worth keeping in mind is a task name that matches no log entries. The query then returns an empty list, the same as before, and callers should already cope with that. If SelectionObject is null when the highlighting code runs, that path is unchanged by this work.

A test should call TaskGetLogs with a task whose name differs from the current selection and check that every returned log carries the argument's TaskName. A second case should set the selection to a sqDB and confirm the call returns that task's logs rather than throwing. A smaller check could confirm that the connection-failure log still records the DB params JSON unchanged.